In `UpdateManifest`, the locals are called `m` and `d`, and those names say nothing about what they hold. This makes the lock/insert/unlock sequence harder to follow and review. They should get descriptive names that match the clearer naming being adopted across the service, and behaviour must stay exactly the same.

`UpdateManifest` builds a UID from `_file` into `d`. It then locks the manifest for `item.destination` into `m`, increments the file instance count for the path, and inserts the file row using `d`. In `finally` it unlocks `m`. The single-letter names hide this. `d` is especially misleading, since it reads like a date or directory but is actually the UID passed to `InsertFile`. I'll rename them to `manifest` and `uid`, and update the comment that refers to `m` so it still explains that when `Lock` throws, `Unlock` receives null.

This is a pure rename, so the order of calls, the try/finally shape and the null-unlock path all stay as they are. I'm not fixing the null `Unlock` call here. Changing behaviour would muddy a naming-only pass. The same kind of renaming is happening in the statistics, controller and backup manager code. No new test is needed beyond the existing manifest update tests still passing. At most, a test can confirm that the inserted row still carries the UID that `CreateUID` generates.